The using block at the top of this view model has grown into a pile of directives copied from other files. It pulls in XPO, XtraEditors, XtraRichEdit, XtraCharts, XtraSpreadsheet, CodeParser, Syncfusion diagram and notification controls, Syncfusion.Licensing, ImageMagick and FastReport cloud and table namespaces, with several lines repeated. Code completion and name resolution get cluttered, and the file appears to depend on libraries it does not use. Please reduce the header to the namespaces the file actually needs, as is being done across the other view models. The file should still build, and its behaviour must not change.

The header of this view model is a long run of using directives. Many look like IDE auto-imports that stayed after the code that needed them was gone. Some appear more than once: DevExpress.Xpo, DevExpress.XtraEditors.Filtering, the DevExpress.Data.Linq pair, and the static import of DataStoreLongrunnersWatch. Others name whole products the view model probably never touches, such as Syncfusion.UI.Xaml.Diagram, Syncfusion.Licensing, ImageMagick, DevExpress.CodeParser, the XtraExport helpers and the printing ChangeGenerator namespace. The static import of Galvalia.Windows.Document also brings that class's static members into unqualified scope.

Each open namespace adds candidates for every simple name in the file. Short type names like Image, Path, Document, Table and Filter exist in several of these libraries, so the file is always one new identifier away from an ambiguous-reference error. The file already works around this with aliases for Image, Drawing and Path. The other view models in this sweep have the same kind of pruning, and one of them even adds an explicit EntityState alias. That suggests the collisions are real and not just a matter of tidiness. A quiet header also makes it clear which libraries the view model actually depends on.

I will delete the directives the file does not need and leave the code alone. I could add more aliases or fully qualify the colliding names instead, but that treats the symptom and keeps the noise. Global usings would only move the clutter to another file. The directives I will keep are the ones that plausibly back real code: the System.Windows and WPF namespaces, MailKit, MimeKit and the SMTP client, Syncfusion.UI.Xaml.Grid and Syncfusion.Windows.Shared, FastReport, DevExpress.Mvvm.DataAnnotations, DevExpress.Data and its filtering helpers, DevExpress.Utils, and the Image, Drawing and Path aliases.

The risk is removing a directive that a type name still quietly relies on. Before I remove each namespace I have to search the body of the file for types from it. That includes extension methods, which need no type name at the call site. It also includes unqualified calls to static members of Galvalia.Windows.Document and DataStoreLongrunnersWatch, since those compile only because of the static imports. If some of that is still used, I will keep that directive or fully qualify the call. I will not change logic. Because the same namespaces come and go in the neighbouring view models, I also need to check that nothing shared, such as a partial class or a global using, expected them to be here.

There is no behaviour to assert here. The check is that the project builds with no new errors or ambiguity warnings, and that the screens backed by this view model still load. If a later edit adds a name that used to be ambiguous, the build is the test that catches it. A broader smoke run over the cheque and transfer screens touched in the same sweep would show that dropping these imports did not change which overloads or extension methods the code binds to.